In the shop's build tab, a box level the player has never owned shows up as soon as the player's level unlocks it. At level 2, the wood box's second level (Shop row 9) is offered to someone who only ever found the first level. The build tab should list only the levels of boxes the player has actually had, priced correctly, so players are not sold things they have not reached. An end-to-end shop test should cover this case.

The shop walk-through test boots the island, gets past the tutorial and opens the shop. It claims the free box and buys from the special tab, then switches to the build tab. There it checks that the found wood box's first level (840101) is offered and that tapping its picture opens a description. It stays at the starting level, though, so the second box level, which row 9 gates behind level 2, is never eligible. A wrong unlock rule could not show up in this test.

Before the shop opens, I raise the player exactly to level 2. I give the exact missing experience, NowLevelNeedExp minus CurrentLevelReceivedExp, through AddExpFly. I expect a LevelUpgradeDialog to appear, so I close it with OnClickBack and wait for it to go away. Otherwise the dialog could block the shop button or the taps that follow. Using the real experience path, rather than setting the level directly, also fires whatever the level-up triggers, which the shop probably reads.

On the build tab I pump the world for a while so the rows finish filling in. Then I assert that 840101's price text is "10" and that no row exists for 840102. Checking for a missing row alone would also pass if the list were still loading, so the pump and the price check guard against that. The shop-side fix that hides box levels the player never had still needs a look in the shop code.